When the credentials module fails to load, the cached credentials store stays completely empty. Code that later looks up the controller or proxy account keys then finds them missing instead of finding known keys with no value. Every expected key should be present, with no credential value, when loading is skipped.

Right now, the method logs that it is skipping the load before it calls LoadCredentialsDll, and when that returns false it returns early. The finally block still calls release. The dictionary is left with no entries, and because _secured_credentials_store is filled only once, it stays that way for the life of the process. Any caller that indexes by ControllerAccountNameKey or the proxy keys probably hits a missing-key failure rather than a null it could check for.

Inside the early-return branch I want to add each of the five keys (controller name and password, proxy name, password and domain) with a null value before returning. I'm doing this at the failure point rather than changing every caller, so the store has the same shape whether or not the load succeeds. The comment on the field needs updating to say "without credentials" instead of "empty", and the one in the branch to say every key is stored with a null value. A test should force the load to fail and assert that all five keys exist and map to null.